Every system notification expires five minutes after it is created, whatever its type or severity. A principal issue and a routine notice disappear at the same moment. Each notice should carry how long it ought to stay valid, judged both by its type and by its severity, so that callers can set its expiry sensibly.

Today the notification entity has ValidToUtc, which defaults to five minutes from construction, and TimeStampUtc. Nothing on the entity says how long a notice of a given Type or Severity should live. Changing the ValidToUtc default would not help. That initializer runs before an object initializer assigns Type and Severity, so it cannot see them. I would rather expose read-only values computed from the current Type and Severity. A PrincipalIssue gets 3600 seconds and any other type gets 86400. Severity gives 200 seconds per step of its underlying enum value, so a severity whose value is zero probably yields zero seconds. That case needs a look at the enum.

Both values are small class-typed objects, not scalars. I mark them NotMapped so the EF model does not try to treat them as columns or navigations, and that needs the Schema annotations namespace. Whoever sets ValidToUtc still has to start using these values, and those call sites need checking. A test should pin down three things. The type-based value is 3600 for PrincipalIssue and 86400 for anything else. The severity value scales by 200 seconds per step. The model gains no columns for either value.